The retry helpers that wrap proxy calls, ExecuteDelegate, ExecuteDelegateVoid, ExecuteInitializingDelegate, ExecuteInitializingDelegateVoid and ExecuteReinitialize, can today only be called as static methods with the proxy passed as the first argument. Call sites are long and hard to read. We want to call these same helpers directly on an IProxy value, as in proxy.ExecuteDelegate(session, ...). Retry behaviour, disposal checks and argument order must not change, and existing static-style calls must keep compiling. Any name clashes this exposes in related files should also be resolved so the project builds cleanly.

Every helper in this class already takes an IProxy as its first parameter, followed by the Session and the delegate, or by the delegate, arguments and Session for the initializing forms, or by the delegate alone for ExecuteReinitialize. The ExecuteDelegate and ExecuteDelegateVoid families call session.CheckDisposed before anything else and then run the retry cycle. The ExecuteInitializing forms skip that check and open the channel when it is still in the Created state. ExecuteReinitialize just calls the delegate once and ignores the proxy. Callers today have to spell out the class name and pass the proxy explicitly, which is noisy given how many arities exist, from none up to sixteen arguments.

The underlying need is readability and discoverability. The proxy is really the receiver of these operations, so extension-method syntax fits. I will mark the first IProxy parameter of each overload with `this` and leave the parameter order, bodies and generics alone. I considered wrapping the helpers in instance methods on a proxy base type. That would duplicate every overload and require IProxy implementations to share a base, which they probably don't. Extension methods give the call shape with no duplication, and the static form stays valid, so existing call sites don't all need rewriting now.

For this to compile, the containing class must be a static, non-generic, top-level class. The methods are all `internal static`, but I need to confirm the class itself is declared static and not nested. If it isn't, I'll have to adjust it. I also need to check that no IProxy implementation already has instance methods named ExecuteDelegate or similar. Instance members win over extensions, so a proxy.ExecuteDelegate call would silently bind to them instead.

Behaviour at the edges stays as it is. If a null proxy is passed, whether by an extension call on a null reference or by a static call, the helpers receive null exactly as before. The disposed-session check in the ExecuteDelegate families still runs first. The out-parameter overload keeps resetting its out value, because its body is untouched. Since the methods stay internal, the extensions are visible only inside this assembly, and only where this namespace is in scope.

I will check whether bringing the namespace into scope elsewhere, or simply rebuilding, surfaces an ambiguity in another file. There, ResourceIDs is used in constructor type arrays. That file is in the same namespace, so the name probably now resolves against more than one type. I will fully qualify it as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs in ServerCreateWithTypeFolderConstructorTypes and ServerCreateWithTypeFolderNameUserTextConstructorTypes. Those arrays feed reflection-based constructor lookup, so the qualified type must be the same one the constructors actually declare. Otherwise object creation fails at runtime rather than at compile time. Other files may need similar treatment, and I'll fix whatever the build reports.

Tests should pin down that extension-style and static-style calls of a representative overload give identical results and the same retry counts. A disposed session should still throw from CheckDisposed before the delegate is invoked, whichever syntax is used. An initializing call on a proxy in the Created state should still open the channel first. The reflection-based creation paths that use the ResourceIDs constructor signature should still find their constructors.